The Manage Live Links dialog tests build the same fixture twice. One test runs an update and checks the refreshed values. A second test creates its own workbook, service and dialog only to run an update again and confirm that editing a link's reference re-reads the value. Both behaviours should be covered in a single dialog session, with no loss of coverage and no second setup on the UI thread.

Right now the update test opens the dialog and clicks update. It checks that the quantity link is 5.0 and that the first grid row shows 14.0 in the current culture, then cancels. ManageLiveLinksReadsAnEditedReferenceAfterAnUpdate repeats almost all of that. It writes a workbook with 12.5 and 3, binds one automatic link named "Price of steel" to Data!B2, opens the dialog and checks that checkBoxValidateAfterEdit is on. It clicks btnUpdate, sets the first row's ValueUrl to "Data!B3" and expects 3.0. The only new thing it tests is "validate after edit" once an update has run, and that is cheap to check inside the first test.

I plan to put the edit step after the update assertions and before the cancel. At that point the grid and the price link are already in scope. I check that the checkbox is checked, set row 0's ValueUrl to "Data!B3", and assert on price.Value. The expected value cannot stay 3.0, because this workbook differs. B3 here probably holds the quantity, which the test has just confirmed is 5.0, so the assertion becomes 5.0. I need to confirm that row 0 is bound to price, and that the workbook really puts 5 in Data!B3, before I rely on it.

The cancel assertions have to stay last. They check that the dialog closes and that DecisionRequestResult is Cancel, and the edit must happen while the dialog is still showing. After that the separate test and its extra workbook setup go away. The merged test should pin down that a reference edited after an update is read again.